Some generated message classes in VirtualServerDataContract pass their field ids to the XmlManagedMsg.Fdef constructor as unsigned literals, such as 3493676U for rcId and 7424974U for reserveStatus. This no longer fits the field-definition API and probably stops these classes from building. Other field definitions already use plain integer ids. These field ids should be written the same way everywhere. The definitions, including names, types and flags, must keep describing exactly the same fields as before.

Right now getFieldDef and getAllFields build each Fdef with an id literal that carries a U suffix, so the argument is a uint. Elsewhere, Fdef ids are plain literals: 4641640 for bytesToRestore, and hex values like 0x9F92C8 in ElleRix. The id parameter is probably signed now. C# has no implicit conversion from a uint literal to int, so these calls probably fail to compile or resolve differently from the rest. I'll confirm the constructor signature before I rely on that. The fix is to drop the suffix and keep the ids numerically the same. I won't add a cast. A cast would hide a mismatch, and both values, 3493676 and 7424974, fit comfortably in int.

The comments say the getAllFields entries must match what getFieldDef returns, so I change both places together. The name, PrimitiveType (INT for rcId, ENUM for reserveStatus) and flags stay as they are. reserveStatus keeps its final flag true. The sibling class with only rcId has the same pattern in both methods and needs the same edit. Other generated classes probably do too, so I'll search for U-suffixed Fdef ids across the project. A test should check that everything builds. For each class, it should check that every getAllFields entry equals getFieldDef for its id, with the same id value, type and flags as before.